The leave-return logic in TimeWork writes the names of the mail table directly into its SQL. It reads the leave record, marks it returned, closes its period for locked accounts, and flags matching day-off records. The rest of the code takes the table name from the mail column definitions. If that configured name differs from the literal "mail", these statements read or update the wrong table, or fail outright, and leave returns are never recorded. Every mail query in this routine should use the same configured table name as the rest of the system.

The routine that ends a leave pulls the person row from personal and the leave row from mail by mrow. From that row it reads fish_id, mdate, lastdate and the kind fields. Depending on the branch, it then runs one of several updates. It sets mail.datax to 1 and moves mail.lastdate to f_date. It zeroes mail.period when cls_person.life_statuse_locking reports the account as closed. For DayOff leaves, it sets datax to 2 on every mail row that matches kind1, kind2, personal_row, mdate and lastdate. Each of these statements spells the table as the literal word mail. The column names, by contrast, all come from the mail definitions: mail.row, mail.datax, mail.period and so on.

That split is the problem. The column names already follow a single definition, and the table itself can be named through mail.table_name, which probably already exists since nothing else needs to change for it to resolve. If the configured name is anything other than "mail", the first select fails or returns nothing. The dtm.Rows[0] lookups then throw inside the try block, and the leave return never happens. Even where the select works, the updates still write to the literal table, so a record could be marked returned in one place and left open in another. The fix is to build every FROM and UPDATE target in this routine from mail.table_name, the same way the columns are built.

I could instead keep the literals and make sure the deployment always names the table "mail". That ties the code to a naming assumption that the column abstraction was meant to remove, and it silently breaks again the moment someone changes the configured name. Concatenating mail.table_name matches how the surrounding code already builds its SQL. It also keeps each statement's shape the same: same columns, same values, same WHERE clauses, with only the table target changing.

I need to cover every occurrence, not just the obvious ones. That means the select that loads dtm, both updates that set datax and lastdate (one in the first branch, one in the final "daste sevom" branch), and the three updates that zero period for locked accounts. The bulk DayOff update that runs through a fresh MSSQL instance instead of MRCO also counts; it is easy to miss precisely because it uses a different connection object. Two updates near the locked-account checks start on lines I am not touching here. I still need to check that their table target is built the same way. The personal select also hardcodes its table name. That is a separate concern, and I am leaving it alone in this change.

There are some edge cases. String concatenation needs a space on both sides of the table name so the SQL stays valid: "from " + name + " where" and "update " + name + " set". If mail.table_name carries brackets or a schema prefix, it passes through unchanged, so nothing breaks there. The SQL is still assembled by string concatenation, and this change leaves that as it is.

A test should configure a table name other than "mail", insert a leave row and a person row, and run the return path through each branch. In the branch that sets datax and lastdate, the row in the configured table should end with datax 1 and lastdate equal to f_date. For a locked account, period should be 0 and the routine should return false. For a DayOff kind2, every matching row should get datax 2. None of these cases should touch a table literally named mail, if one exists.